During the penalty after a wrong tap, every tile is locked. When the penalty ends, every collider is switched back on, in both easy and hard mode. That includes tiles the player is already holding for a combo, so they can be tapped a second time. In hard mode, a penalty that ends after the third miss also unlocks the whole board of a game that is already over. There is a third problem: when a hard-mode group is missed, tiles the player holds that another shown group still awaits get released. Held tiles should stay held, a finished game should stay locked, and shared tiles should survive a missed group.

Right now the recovery loop at the end of the penalty turns on the BoxCollider of every tile in mah unconditionally. It checks isControled only when resetting the colour. In MainControl the fix is to move the enable inside the not-controlled branch, so a held combo tile keeps its collider off. MainControlHard gets the same move, with a second condition: colliders only come back while missgroupNumber is below missnumberMax and clearNumber plus missgroupNumber is below groupNumber. Once the game has ended, by too many misses or by every group being settled, nothing becomes tappable again. I am updating the comment above the loop to say this, because it currently claims held tiles come back on too.

The missed-group release in DeleteListCombo has its own bug. For each tile it loops over tempsdlist, the tiles other shown groups still await, and releases the tile if its name differs from a given stack entry. That test passes as soon as any one entry has a different name, so a shared tile is released almost every time. What I want is "no remaining group awaits this tile", which is an Exists check on tempsdlist followed by the existing name match. A per-entry loop cannot express that.

Most of the work is in the tests. The easy-mode penalty test currently finds an unawaited tile with an inline loop over suits and numbers 1 to 7. I am moving that search into a Play helper that takes the shown groups, because the new hard-mode test needs it as well. The easy test will first tap a tile from a group with more than one entry that does not await bamboo1, then check that tile is controlled. After that it taps an unawaited tile and, once the penalty is over, checks that bamboo1 is tappable again while the held tile's collider stays disabled. Choosing a group without bamboo1 keeps the bamboo1 assertions about recovery from clashing with the held tile.

For the game-over case, I open level 21 in hard mode and wait until MissNumber reads "2/3". Then I set MainControlHard.failedTime to 9.9f, which probably pushes the penalty timer near its end so the test does not take long. Next I tap an unawaited tile, confirm the failed sound played, and wait for "3/3". After waiting out the penalty, every tile should still have its collider off. The sweep covers numbers 1 to 7 for the "word" suit and 1 to 9 for the others. If any tile is unlocked, the assertion message names it.

For the shared-tile case, I build showList myself on level 0 hard, starting from an empty list. One group holds bamboo1, bamboo2 and bamboo3, and a second holds bamboo1, bamboo2 and bamboo4. I hold all three tiles of the first group through ListenedManager, then remove that group and call DeleteListCombo on it. bamboo1 and bamboo2 must still be controlled. bamboo3 must be released, with its collider enabled. The old per-entry comparison would have released bamboo1 and bamboo2 as well, so this test pins the Exists change.

Some edge cases still need a look. The end-of-game condition is evaluated when the penalty finishes, so a miss that is counted during the penalty is taken into account. I also need to check that held tiles whose group gets missed or cleared later still have their colliders restored by whatever path releases them, because the recovery loop no longer does it.